The metadata ingestion service no longer compiles against the libraries it now uses. Some type names are ambiguous between the imaging and metadata packages. A namespace import is stale. The thumbnail step relies on a convenience property for the embedded EXIF thumbnail's file offset that is probably no longer offered. The service should build cleanly again. Corrupt or unsupported files should still be marked invalid rather than throwing. The embedded EXIF thumbnail should still be located at its true position in the file, and cleanly skipped when that position cannot be determined.

The service imports both NetVips and SixLabors.ImageSharp, so a bare `Image` is ambiguous. I'll bind it to the ImageSharp type with an alias. The `catch (ImageProcessingException ex)` block is meant to catch MetadataExtractor's exception for unsupported or corrupt formats, which the service marks invalid to avoid an exception cascade. I'll fully qualify it as `MetadataExtractor.ImageProcessingException` so that intent cannot collide with a same-named type elsewhere. The `SyreTo.Core.events` import looks stale and I'll drop it, but other files in the project still need a look. I'm also adding `MetadataExtractor.IO` and a small generic `FindDirectory<T>` helper, which returns the first directory of a kind or null.

The real behavioural piece is the thumbnail offset. Today the code reads `thumbDirectory.AdjustedThumbnailOffset` and returns early when it has no value. That property probably isn't available any more, so I have to compute it myself. Tag 513 (`TagThumbnailOffset`) is counted from the TIFF header inside the Exif APP1 segment. That header begins right after the six-byte "Exif\0\0" signature, so the file position is the signature's index plus 6 plus the tag value. I could walk JPEG segments with the library's readers instead. For a single offset, though, scanning the first 64 KB of the shared stream for the signature is simpler, and APP1 sits near the start of a JPEG. The helper returns null when the tag is missing or no signature is found, which keeps the existing early return working.

Edge cases need care. The helper seeks the shared stream, so it must restore the original position in a `finally`, or later readers of `sharedStream` would break. Files shorter than 64 KB are handled by sizing the buffer with `Math.Min(stream.Length, 65536)` and reading with `ReadAtLeast` without throwing at end of stream. I only search the bytes actually read. TIFF-style files with no "Exif\0\0" marker yield null and skip thumbnail extraction, which is acceptable. A marker lying beyond 64 KB also yields null. The approach relies on the stream being seekable and having a known length. I'd expect `sharedStream` to be a file stream, but that's worth confirming.

A test should use a real JPEG with an embedded EXIF thumbnail. It should check that the bytes at the computed offset start with the JPEG SOI marker, and that the stream position is unchanged afterward. A second case, a file without an Exif header, should produce null and no thumbnail. A corrupt file should still end up marked invalid rather than throwing.